The stone scripts each fetch the active gameplay controller and start its "fault" scoring coroutine, but every script uses different throwaway names for that local. In this script both branches call it `t`, whether it holds the normal-mode `GAMEPLAY` or the runway-mode `GamePlayRUNWAY`. Elsewhere the same local is `gp`, `rgp1`, `current2` and so on. This makes the fault-handling blocks hard to read and hard to compare across stone types. The names should be consistent and descriptive in every stone script, with no change to scoring or stone removal.

In the fault handling of LevitateStone there are two places that branch on `GLOBAL.RUNWAY`. When it is false, the code gets the `GAMEPLAY` component from `GLOBAL.GAMEPLAY` and starts `calcScore("fault")` on it. When it is true, it does the same with `GamePlayRUNWAY`. Both paths then start `RemoveFaultStone(1)` on the stone itself. Every branch names its local `t`, so a reader can't tell which mode's controller is in hand without going back to the declared type. WallStone and ExplosiveStone repeat the same blocks under yet other names.

I'll rename the locals to `gamePlay` for the `GAMEPLAY` case and `runwayPlay` for the `GamePlayRUNWAY` case. I'll use the same pair in all three stone scripts so the matching blocks read alike. I'm deliberately not pulling the branch into a shared helper or changing the cast style. LevitateStone and ExplosiveStone keep the `(Type)GetComponent(typeof(...))` form and WallStone keeps the generic `GetComponent<T>()`. ExplosiveStone keeps `StartCoroutine_Auto`. Merging those would turn a naming cleanup into a behavioural refactor. I'll also leave the existing comment in WallStone about the removal coroutine alone.

Each local is declared inside its own braced if/else block, so reusing `gamePlay` or `runwayPlay` in sibling blocks of the same method doesn't collide. I still need to check that neither name shadows a field or another local in an enclosing scope in any of the three classes. Behaviour should stay identical: the same component is fetched, the same `"fault"` string is passed, and `RemoveFaultStone(1)` is started in the same order. No test should need to change. A quick play-through in both normal and runway mode that triggers a fault stone is enough to confirm that the score still updates and the stone is still removed.